The Dialog class keeps its full-page dimming overlay in a field named `tempButton`. That name suggests a throwaway button, not the layer that dims the page behind the dialog. Readers then misread Show and Close. The field should be renamed to say what it is, with no change in behaviour.

The constructor adds a button to `Application.MainPage` that starts invisible, is sized `LayoutParams.MatchParent`, and, per its comment, has a semi-transparent colour (alpha 0x88) so the page shows through dimmed. Show makes it and `mainFrameLayout` visible. It then brings the dim button to the front first and the frame second, which keeps the frame above the dim layer. Close removes both from their parent. The only problem is the field name `tempButton`. It hides the fact that this is the dimming backdrop, which is exactly what matters when reasoning about that ordering.

I am renaming it to `dimButton`, which matches the wording the existing comments already use ("the dim button", "dim layer"). The field is private, so I expect the constructor, Show and Close to be the only places that touch it. I will update every use there and leave the logic and call order alone. Nothing outside the class should need changes. A test would only need to confirm that Show still leaves the frame above the dim layer and that Close still removes both views.